Tidy up the target-facing logic in the Arrow behaviour. Each branch that turns the arrow toward the current AI car declares its own throwaway `local` vector just to pass it to `LookAt` once. That repetition is noise in an already repetitive method. Behaviour must stay exactly the same.

Right now each of the three branches, chosen by the `IsAiCar1Destroyed`, `IsAiCar2Destroyed` and `IsAiCar3Destroyed` flags on `DestroyAiCarInst`, does the same two steps. It builds a Vector3 from `Target.position.x`, the arrow's own `transform.position.y` and `Target.position.z`. Then it calls `transform.LookAt` with it, so the arrow turns toward the target while keeping its own height. The `local` variable is used once in each branch and adds nothing. I'll inline the constructor into the `LookAt` call in all three places.

I could instead merge the branches or pull out a helper. That would touch the branch conditions, though, and I want this to be purely cosmetic, with no chance of changing which branches fire when several flags are set. The result should be the same: the arrow still yaws toward `Target` only and never pitches up or down. A quick in-editor check that the arrow still tracks each AI car in turn is enough, since no logic changes.